ProtectionScoreManagerService needs two values that the interop enums do not have yet. One is a feature state meaning "off", for the features of a newly picked or unavailable category. The other is a category that the service never counts as unavailable. Without them the service cannot express either case.

Today the feature state enum ends at CorePartNeedsUpdate = 11, and none of its members means "off". The category enum ends with CategoriesCount. ProtectionScoreManagerService probably needs both new meanings. I am adding Off = 12 because it is the next free value, so no existing value shifts. I am appending COMPONENTS_STATUS_INFO after CategoriesCount so the current ordinals stay the same. Each gets a doc comment explaining why it exists. The catch is that COMPONENTS_STATUS_INFO lands after CategoriesCount. Any code that loops up to CategoriesCount or sizes arrays from it will not include the new category. That fits a category the service treats specially, but those users still need a look. The uppercase name is unclear next to the PascalCase members, and I am keeping it as the service expects it.

The service also changes its trace calls from Dump( false , false ) to Dump( false ), so the Dump overload in use probably needs checking. A test should pin that Off equals 12. It should also pin that COMPONENTS_STATUS_INFO comes right after CategoriesCount and that the existing values are unchanged.